Three gameplay rules misbehave. When a cleared piece leaves several pieces above it, a piece with nothing left beneath it can stay hanging in the air if an earlier piece above the same cleared one is still held up by a neighbour. The combo points curve does not grow with the square of the combo size, so big combos earn too little. The explosion reward's blast should take exactly a five-cell box centred on its point. Each rule needs a test.

The scoring curve is the plainest fault. Quadratic.GetValue returns CoeffA*CoeffA*x + CoeffB*x + CoeffC, which is linear in x, so the coefficient is squared and the combo size is not. It should be CoeffA*x*x. In GameRuleTests I set score.PointsQuadratic.CoeffA to 1, award the same ten-piece combo again, and expect TotalScore to rise by 600. With CoeffA at 1 the quadratic term is now 100 for ten pieces, where it was 10. The other coefficients and any multiplier still feed into the 600, so before I rely on that number I need to check what they hold at that point in the test.

The falling rule is less obvious. When a piece is killed, the pieces resting on it are checked for support. My guess is that the check stops, or sets a shared flag, once the first of them turns out to be held, so any later unsupported piece never drops. That cause still needs confirming in the code. The test places a cleared O at (10,10,2) with a neighbour O at (8,10,2). The O at (9,10,3) rests on both. The O at (11,11,3) rests only on the cleared one. After Kill and a one-second wait, the first piece must still be at (9,10,3), and the second must be found at (11,11,2). Placing the held piece first is what exposes the bug.

For the explosion I broadcast OnRequestPowerupEventHandler with EPickups.Explosion at (10,10,1), on the board the combo test has already filled. I then assert that the corners (8,8) and (12,12) are dying and that (13,10) is not. This holds the box to at least two cells either side of the centre and no more than two on the +x side, and it probably catches an off-by-one in the extent.